Game packages name their files the way Windows does: "\" separators and any letter case. On case-sensitive file systems, the directory-backed game storage cannot find "game\pages\title.xaml" when the file on disk is "Game/Pages/Title.xaml", so pages and assets fail to load. Lookups should resolve names case-insensitively, as Windows would, while still allowing new files and directories to be created.

Today Combine only swaps "\" for the system separator and joins the result onto PhysicalPath. On Windows or macOS that is enough, because the file system ignores case. On Linux, a path that differs from the disk only in case misses. Making every call go through a case-insensitive search would be wasteful, so I first try the path exactly as given and return it if it exists. I also return it unchanged when relativePath is rooted. Otherwise I walk the path one part at a time, splitting on both separators and skipping empty parts. Where a part doesn't exist as written and its parent directory exists, I take the first entry in that directory whose name matches ignoring case. When nothing matches, I keep the name as written.

Keeping the literal name matters for creation. CreateDirectory("Game\Saves\Slot") has to build the missing parts under the existing "Game", and a missing file still has to report false. A test should pin down a lower-case FileExists, GetFiles on a correctly cased directory, OpenFile through a mis-cased part, nested directory creation, and a missing file.